When saving emails folder by folder, the status for each folder is passed into the save call and comes back reused, so values left from an earlier folder could leak into the next folder's counts. Each folder's Failed, Processed and Skipped figures should start fresh and reflect only that folder, so the running totals stay correct.

Right now the loop hands folderStatus to dal.SaveEmails by ref, and the same object or value is shared across every folder. After the call returns, its Failed, Processed and Skipped values are added to status_counter. Because it is passed by ref, whether a folder's numbers are clean depends on SaveEmails resetting them. If it only increments, counts from earlier folders get added to the totals again. Making the parameter out forces SaveEmails to assign a new status on every call, so the caller can trust that the result covers exactly one folder. Resetting folderStatus in the loop before each call would also work, but it leaves the contract loose and easy to break.

The SaveEmails signature in the data access layer has to change to out, and its body has to assign the status on every path before it returns. Any other callers need updating too. The comment keeps the rule that a folder which throws adds nothing. A test should save two folders one after the other and check that the totals equal the sum of each folder's own counts, with nothing counted twice.